The payment view model decides whether to show the insufficient-credit handling by comparing the status code against a bare 1000 in two places. That magic number is easy to mistype or miss when the code's meaning changes. It should be named once and shared across the app.

In the payment flow, both the catch path and the normal completion path check `byCredit && statusCode == 1000` before dispatching UI work with `Device.BeginInvokeOnMainThread`. The comment notes that inside the catch, statusCode still holds its pre-failure value. The bare literal says nothing about what 1000 means, and duplicating it invites the two branches drifting apart. The same cleanup is happening elsewhere: the "-256" card UID sentinel and the 250 ms fade length are moving to named values in the `Pelrevel.Helpers` constants class. So I'll refer to `Constants.ResponseCodeInsufficientCredit` here rather than add a private field in this view model. A local field would keep the meaning hidden from other callers that may check the same code.

The behaviour must stay the same. The constant has to equal 1000, and that still needs confirming where it's defined. This file also needs the `Pelrevel.Helpers` import if it doesn't already have one. A test should confirm that a credit payment returning that code still triggers the main-thread handling in both paths, and that other codes don't.